The level-editor tests check saving twice. One standalone test builds its own bare level, saves into a throwaway temp folder, and checks the backup file, the remembered last-file preference and the XML contents. The end-to-end editor test already saves a real painted level into the editor's own level folder and opens it again. I want one end-to-end test that also proves a second save keeps the earlier file as a .bak and records the saved path as the last-opened file. That leaves less duplicated setup to maintain.

Right now SaveWritesNameIdXmlAndKeepsThePreviousFileAsBak resets Headless and creates a random folder under the temp path. It gives EditorLevelDataMgr an empty LevelData and calls SaveFileToLocal twice with "forest" and "7". It then asserts that forest_7.xml.bak exists and that PlayerPrefs "LastLevelFile" holds the path. Finally it deserializes the file as PBLevelSetting to check level_id and level_name, and deletes the folder. NewLevelPaintedCheckedSavedAndOpenedAgain already saves "meadow"/"42" into the folder from EditorLevelManager.GetFullPath("default"), starts a new level, and loads the file back. That is the real editor flow, so the separate test mostly repeats its setup against an artificial folder.

I'll move the backup and preference checks into the end-to-end test. The first save there has no earlier file to back up, so I'll call SaveFileToLocal a second time right after it. Then I'll assert that meadow_42.xml.bak exists and that LastLevelFile equals dir + "meadow_42.xml". The header comment should say that the old file is kept as .bak.

This loses the direct XmlSerializer check of level_id and level_name in the written file. The reload through LoadFileFromLocal covers the round trip in practice. Whether it checks name and id specifically still needs a look. With the deserialization gone, System.Xml.Serialization is no longer needed, and System.Linq is probably unused too, so both usings can go if nothing else in the file relies on them. The old test deleted its own folder. Whether the end-to-end test cleans up the default level folder, including the new .bak, also needs checking.